The Tornado instrument manager unit does not fit how a network creates its units. A network builds units from the network, the FI wrapper, the serial number and the local address only. It then opens communication later, through Init. The IM also still identifies itself by an older name, not the FiName id that the network base checks for IM units. As a result, IM units are not registered as drivers or attached to their link's master. Callers also need to set the instrument mode with an explicit target size, not only the default of 25.

Today the only constructor of TornadoInstrumentManager takes five arguments, the last being openCommunicationDelayed. The network's unit factory only supplies the first four: network, wrapper, device serial number and local address. It also expects communication to be opened later, in Init. The base call passes FiNames.FINAME_IM as the FI identity. The network base code, though, branches on this.FiId being FiName.FI_TORNADO_IM or FI_TORNADO_IM_2. That branch registers the IM as a driver on a remote network. On other networks it is meant to attach an IM that is not the master to the master FI wrapper. With the old identity the IM probably never enters that branch at all.

I add a four-argument constructor that chains to the existing one with openCommunicationDelayed set to true, matching the note that communication is opened later. I keep the five-argument form, because existing callers may open communication immediately. The base call switches to FiName.FI_TORNADO_IM so the IM-specific handling in the network base applies. I only use FI_TORNADO_IM here. Whether any IM unit needs FI_TORNADO_IM_2 still needs a look elsewhere.

Inside this class, the bare name FIWrapper is a problem. It now has to reach the generated IM constants (FIWrapper.IM.FI_IM_INST_MODELNO, the C_EV_… event numbers), but the constructor also uses the type FIWrapper.FIWrapper. Some symbol named FIWrapper nearer in scope probably shadows the root namespace. So I qualify every IM constant reference with global::. That covers the variables created once communication is up, and the event ids passed to the FunctionCall calls for zoom focus, positioning, the console app command and tracker parameters. This is a naming fix only: the constant values and event numbers stay the same.

SetInstrumentMode with three arguments already forwards a target size of 25 to a four-argument form. I provide that form, taking a uint targetSize. It builds an FSetInstrumentMode_Req/Res FunctionCall, named from the declaring type and method name like the rest of the file. It casts the public mode enums to the F_SET_INSTRUMENT_MODE_* wire enums and sends the target size along. The three-argument call then resolves to it. The casts assume the public enum values match the wire values one-to-one, and that is worth checking. The call is not wrapped in lock (AccessLock), unlike the tracker and positioning calls. I follow whatever the neighbouring simple setters do, and this also needs a check.

On the network side, the registration comment changes. Non-master IMs on non-remote networks get attached via AttachToSnpMasterFI when TypedFIWrapper is not _masterFiWrapper. Related units (TAMTool, Imu) also move to explicit casts between wire and public enums. This change depends on that network handling being in place, and other factory code probably has to call the new constructor.

Tests should pin down four things. First, a unit built with the four-argument constructor does not open communication before Init, and its InstrumentModelNumber and related variables stay null until then. Second, FiId equals FiName.FI_TORNADO_IM, so the driver registration or master attachment path runs. Third, the four-argument SetInstrumentMode sends the given target size and the mapped mode values. Fourth, the three-argument form still sends 25.